The forms that sit on the shared record list each use their own words for the same per-content state. This one uses Activo, Carga, Modificado, Seleccionar and Count. Other forms use names like ContenidoCargado, DatoObtenido, IsLoaded and Modificando. Nobody can tell at a glance that these mean the same three flags, and any change to the record list means editing many spellings. This contact form should use the record list's single common set of calls, so all forms read alike. Its behaviour must not change: load-once, the edit tracking and the save rules stay as they are.

Today the form tracks three things per content index through the record list returned by GetRecordList(). Activo(i) makes the list filling in the content routine run only once, so repeated FichaClick calls do not append the entries again. Carga(i) makes CargarFicha exit early once a content's data is loaded. Modificado(i) records that the user edited something. Guardar, ComprobarValidacion and Comprobar read it, and HayCambios, PermisosCambiados and the list add and remove routines set it. Seleccionar(i) switches to a content, and Count tells whether the list is empty before the attachments menu option is added.

The trouble is not in this form's logic. It is that every form invents its own names for these flags. frmMoneda says ContenidoCargado, DatoObtenido and DatoCargando. frmRFCBancos says IsVisible, IsLoaded, IsModified and SelectTab. frmPAC says Modificando, Mostrar, CargandoDatos and Cargado. The record list is moving to one shared vocabulary, and this form has to follow. The mapping is: Activo becomes the enabled flag, Carga the locked flag, Modificado the flagged flag, Seleccionar becomes select-by-number, and Count becomes the item count. The indexed properties become explicit get and set methods keyed by id. I will switch each call site over rather than keep Activo, Carga and the rest as aliases on the record list. Aliases would keep the parallel vocabularies alive, which is exactly the problem being fixed.

This has to be a strict rename, so the order of the calls matters more than the names. In the new-record path of CargarFicha, the modified flag is cleared after the SelectedIndex assignments. Those assignments fire HayCambios and would otherwise mark an untouched new record as edited, and then Guardar would stop returning False for it. The clear must stay after them, and the locked flag for content 1 must still be set afterwards. In Guardar's new-record branch, the sequence stays the same. Indice goes to 0, the window is cleared, content 1 is selected, its locked flag is cleared so CargarFicha really reloads, and then modified is reset. That last reset comes after the reload for the same HayCambios reason. Cancelar still clears the locked flag only when content 1 is flagged, so it rereads the record instead of exiting early.

Some points still need a look. I need to confirm that the item count counts the same thing Count did, because the attachments option depends on it being zero. I also need to check that the new methods take the Long index this form passes, or at least accept it without a narrowing surprise. And the select-by-number call must take the same 1-based content number that Seleccionar did, including the mValidacion.IndiceContenido value used in ComprobarValidacion.

Apart from this form and the three siblings, every other form that calls the old names has to move at the same time if the old members are removed. The remaining callers of GetRecordList need a project-wide search.

Tests should pin down the behaviour, not the names. Opening a new record and saving without touching anything must return False. Clicking the same content twice must not duplicate the five list entries. Editing a combo or checkbox must make validation and saving run. Cancelling after an edit must reload the stored values. After a new record is saved, the form must come back with content 1 selected, freshly loaded and not marked modified. The attachments option must appear only when the list starts empty.